Two game-mode classes end their turn setup with the same six calls that refresh the HP panel. These set the distance meter, the current attacker and wind, the round state, the weapon and skill buttons, and the selected weapon. Keeping the copies in step is error-prone, and the turn display should come from one shared place.

In this file, once `OnePlayerPos` and `OnePlayerWeaponPos` are set, the method calls `myGameHpPanel` six times. It calls `SetMeter` with `_def` and the truncated `PlayerDistance()`, and `ShowCurPlayer` with the attacker's `userName` and `wind_type`. `SetRound`, `ShowWeaponBtn` and `ShowSkillBtn` are driven by `attackIndex == 0`, and `ChangeWeaponResult` gets `allPersons[0].useWeaponId`. The sibling mode class repeats this block word for word. Both already use shared state (`myGameHpPanel`, `attackIndex`, `wind_type`, `PlayerDistance`) that comes from their common base, where helpers like `ShowHp` live.

I'll move the block into one protected helper in that base, taking `_def` as its only parameter, and call it from both places. A static utility would be the other choice, but it would need all that state passed in. The call order and arguments stay the same, so the behaviour should not change. The call has to stay last, after the positions are assigned, because `PlayerDistance()` probably reads them. A check should show the same meter, attacker name, wind, button visibility and weapon on both the local player's turn and the opponent's turn.